When a whole new collection is assigned to a chart's ElementsCollection, the pie and bar charts keep the elements that came from the old collection and do not draw the items already in the new one. Replacing the collection should make the chart show exactly the new collection's contents.

In the pie chart's ElementsCollection property-changed handler, I unsubscribe CollectionChanged from the old value, raise OnPropertyChanged, and subscribe to the new value. Nothing removes what the old collection produced, and nothing builds elements for items the new collection already holds. The handler only reacts to later Add/Remove events, so a swapped-in, pre-filled collection stays invisible and stale entries remain on screen. The bar chart's handler has the same gap and needs the same fix.

I'll call ClearChart before raising the property change. Then, if the new value is an ObservableCollection<Tuple<string, float, Color>>, I'll run CreateElement for each item. A null value or a collection of another type just leaves the chart cleared. I considered replaying adds through ElementsCollection_CollectionChanged, but calling CreateElement directly is simpler. The test should add an item to the old collection before it is replaced and assert that Elements equals exactly the new items, Milho and Trigo, in order.